In the sleep timer setting, when the remaining sleep time changes, the update is sometimes applied to whichever element happens to be current rather than the one for the active timer type. This shows the wrong countdown. Also, leaving the component leaves one kind of update handler still registered, so updates keep arriving after exit. Both should be fixed.

When a sleep-time value arrives, the active sleepTimerType is not TimerOff and sleepTimeData has an entry for it, the handler compares the parsed value with that entry. If it differs, it stores the parsed value in remainSleepTime, casts CurrentElement to SleepTimerElement and calls SetCustomData. But CurrentElement is whatever element is focused or was last selected, not necessarily the one for sleepTimerType. So the custom remaining time can land on the wrong entry, or the cast can give null. I'll first set CurrentElement to Elements[Convert.ToInt32(sleepTimerType)]. That relies on the enum values lining up with the indices in Elements, which probably holds but is worth a check. An alternative is to update that element without changing CurrentElement. Setting it instead keeps later code that reads CurrentElement consistent with the active timer.

In OnExit only UnregisterUpdateHandler() is called. The overload taking true appears to remove a second registration, so I'll call both. A test should show that a changed remaining time updates the element for the active timer type, even when a different element was current. It should also show that no updates reach the component after OnExit.